Code that holds a recordset through IRecordSetBase cannot read a field with the usual shorthand, rs(0) or rs("Name"). It has to spell out Item. Field access should read the same whether the variable is typed as the interface or as a concrete recordset.

Today IRecordSetBase declares two overloads of Item, one taking an Integer index and one taking a String field name, and neither is marked Default. Indexing an interface-typed variable directly therefore does not compile. I'll mark both overloads Default, since Visual Basic wants every overload of a default property to carry the keyword. Both keep their read-only String signatures, so implementers do not change shape. I still need to check that each implementing class's Item members line up with this.

In RMDB, the parameter lookup and the new-record-number function both index pRST(0) on an RMRST. I'll make those calls explicit as pRST.Item(0). That way their meaning does not rest on how default-property resolution plays out on RMRST, which probably has its own default or gains one through the interface. Nothing else in those functions changes. The lookup still reports not found when the stored value is empty, so Param returns its default. The record-number function still returns 0 at EOF.

Tests should check three things. Reading by index and by name through an IRecordSetBase variable gives the same values as calling Item. An empty stored parameter still falls back to the default. The record-number function still returns 0 when the query yields no row.